Taking a new job shows a "new job!" notice, and taking a level-fourteen job (the Politics minister post) shows a newspaper popup saying the player "becomes a minister!". These are meant to appear only the first time. Leaving a job and taking it again must not bring them back, and the tests should hold this behaviour in place.

The existing new-level test stops once "Junior programmer" is on screen after tapping ToWorksButton. It never checks the "new job!" notice, and it never checks what happens when the same job is tapped again. I am extending it: check that "new job!" shows, tap OkButton, tap StartUpWork1 again, and expect no "new job!". The one-time rule for the newspaper is a separate path, so it gets its own test. That test sets Politics to level 13 through UserActivitiesService.SetLevel and completes the current action, which should lift the level to fourteen. After EngineHost.RunFor(1f) it opens the works screen and taps PoliticsWork3. It then expects PopupId.NewsPaper with "becomes a minister!".

The main edge case is re-taking the job after switching away. Tapping the already-held job may simply do nothing, and that would hide a repeat. So the test first moves the player to WorksSettings.Works[0] with UserWorkService.SetWork, then taps PoliticsWork3 again. It then asserts that PopupManager has no popup open at all, which covers both the newspaper and the "new job!" notice. Whether the game code already keeps the "shown once" state across this switch still needs a look while I write the tests.